The remote-programming window ends badly after it shows its result message. These messages include wrong remote, no capacity, already used, incompatible firmware and "programmed correctly". Once the user dismisses the message, the window is torn down instead of closed normally. Its closing events never fire, so any cleanup or owner bookkeeping tied to closing is skipped, and code that still runs afterwards can touch a destroyed form. The other window that rejects incompatible remotes has the same problem. The window should close the normal way every time, so it ends consistently.

In this form, each branch that reports an outcome builds a DialogoPersonalizado, or in one firmware case a DialogoPersonalizado2botonesConfirmacion. It shows the dialog modally and then calls this.Dispose(). That pattern covers the MULTI2018_868 case, "MandoNoCapacidad", "MandoIncorrecto", "MandoProgramadoCorrectamente", "ReposicionMismoMando", "MandoNoNumeroSerie", "MandoYaUtilizado", "VersionFirmwareIncompatible" and "SimplyNoCompatible". It repeats across several switch blocks. Some calls are followed by a break and others fall out of nested if/else, so the handler keeps running after the form has been disposed.

Dispose is the wrong way to end a form. It destroys the handle and the control tree directly. It skips the close sequence, so FormClosing and FormClosed never run. If cleanup hangs off those events, it is silently skipped. That probably includes releasing the connection to the programmer or notifying the owner, which I still need to check. If this form is opened with ShowDialog, disposing it from inside its own handler also pulls it out from under the modal loop in a way the caller doesn't expect. The caller should decide when to dispose after ShowDialog returns. Close does the right thing in both cases. It raises the closing events, then either hides a modal form so the caller can read the result and dispose it, or disposes a modeless form itself.

I'm not introducing a flag or a shared "finish and exit" helper. A helper would fold the repeated dialog-then-close pattern into one place. But it would change a lot of structure in branches that differ only in message key and dialog type. Swapping each Dispose for Close keeps every branch's behavior the same, message and dialog kind included. The only change is how the window ends. The same swap applies to the other form that shows "MandoNoCompatible" and then calls Dispose().

There are edge cases to check. After Close, control still returns into the handler. For the 868 case that is just a break. For the nested if/else branches, I need to confirm nothing after the if/else touches labelTitulo or other controls once the form is closing. With Close that is less dangerous than with Dispose, but it is still pointless work. If any FormClosing handler can cancel the close, these paths now respect that, whereas Dispose ignored it. I'll look for such a handler so the window can't get stuck open after a terminal message. If these handlers can run off the UI thread, Close would need marshalling. Dispose had the same problem, so that is unchanged, but it is worth a look.

In the same pass, I'm making the rounded-corner forms call graph.CloseFigure() before building the Region from the GraphicsPath. The fill already closes the gap from the last arc back to the first implicitly. Closing the figure explicitly makes the shape not depend on that. I'm updating the existing comment in one of those forms so it describes an explicitly closed figure instead of the implicit behavior.

A test should drive the form down each terminal branch: wrong remote, no capacity, no serial number, already used, incompatible firmware, 868 MHz remote and success. Each time it should dismiss the message and assert that FormClosing and FormClosed are raised. If the form is opened modally, ShowDialog should return to the caller without an ObjectDisposedException. No control should be accessed after closing. The rounded forms should keep the same visible corners with the figure closed explicitly.